The settings and play-mode code relies on bare integers for combo-box selections. The contest-mode alert compares the play type index against 7, and the ini defaults for play type and title display type are 4 and 0. Nobody can tell which mode those numbers stand for, and reordering the combo items would break them without any warning. I want these spots to refer to the play types and title display types by name, with behaviour exactly as it is now. I'd also like the small leftover temporaries in the SE button click handler tidied up.

Right now `Visible_Alert_PlayModeNoRandom` shows the warning when contest mode is checked and `playType.SelectedIndex != 7`. The settings loader falls back to `4` for `Loop/playType` and to `0` for `Load/titleDisplayType`. From the alert's comment, index 7 is the "random play" mode. Index 4 is probably the "play all, stop after each, wrap to head" mode, but nothing at the call site says so.

I'll express these as casts from named enums, `(int)PlayTypes.Random_NextStop`, `(int)PlayTypes.All_NextStop_ToHead` and `(int)TitleDisplayType.Default`. The existing `ReadInt` and `SelectedIndex` APIs take ints, so casting keeps the change local and leaves the stored ini values and their format alone. I'm not switching `SelectedIndex` to a data-bound enum; that would be a larger rework of the combo boxes. The constraint is that each enum member's underlying value must match the combo item's position: 7, 4 and 0 here. The enum declarations and the designer item order still need a check so the two line up, and any other literal play-type comparisons elsewhere in the project should probably get the same treatment.

In `NumBtn_Click__play` the three locals `seFilePath`, `volume` and `doLoop` just forward values into `SE_Play`. I'll inline them into the call. Evaluation order and semantics stay the same. The same style of cleanup is happening in the other files.

A test should pin down that loading an ini without these keys still selects indices 4 and 0. It should also check that the alert shows only when contest mode is checked and the random play type is not selected, so a wrong enum value shows up right away.